A new game starts with an absurd troop count and a near-limitless pool of free attribute points, so the player effectively cannot lose. New games should begin with sensible, balanced values so that troop losses, conscription warnings and game over happen in real play.

Right now `InitGame` sets `myArmyNum` to 708888888, and `shengyu` starts at 70888888. These look like leftover testing values. Running out of points or soldiers never happens, so the troop warning and the "没有士兵了" ending are only reachable when a test writes `myArmyNum` by hand. I'll change the starting values to 1000 troops and 40 points. With 40 points, spending stops at wuli 100 from a base of 60. The other test that pins this should check that a 41st `Addwuli` click does nothing and the remaining-points text reads 0.

The duel test should stop assigning `myArmyNum` and reach year 188 the way a player would. It clicks `JingLianButton`, then `ChangDay` four times, and never conscripts. In 188 a duel costs 160 to 259 troops. From 1000, that means at most two duels take the count below 800. Once it is below 800, it is under 800 by at most about one duel's worth, so at most five duels at the minimum loss of 160 push it below zero. Bounding both loops this way keeps the test deterministic even though the losses are random. The test should still pin the warning text, the end reason, and the "存活4年" count line.